Webhook type detection treats any GitHub payload whose ref_type is "branch" as a branch-created event, even when the payload says the branch was not created. Only payloads that actually report a new branch should be handled as branch creation. Everything else should stay unrecognised and not trigger branch-creation handling.

Right now the detection method, after its push check, returns a GitHubWebhookBranchCreatedEvent whenever the root has RefType equal to "branch". Its comment claims the create payload has no created flag, so a branch creation is inferred from ref_type alone. That is too loose. I'll also require a Created property and check its value with GetBoolean, so only an explicit true matches. A missing flag or false then falls through to the existing exception, just as a tag does. I prefer GetBoolean to comparing ValueKind because a malformed, non-boolean value should fail loudly, not be quietly skipped. The comment must be rewritten to say this. I'll also confirm that GitHubJsonProperties has a Created entry.

Tests should pin down several cases. A branch with created true deserializes as the branch-created event. A branch with created false, and a branch with no created field, both hit the exception. A tag still hits the exception. A string value for created throws from GetBoolean.